Several tests in CloudTests start the same way. Each resets the environment, registers a remote named A, writes a single connection line that puts A on drive Z:, and opens the main window, paused or unpaused. Those four lines are copied into at least five tests. That makes the tests longer to read, and if the connection fixture changes it has to be updated in every copy. The goal is to set up this shared fixture in one place. Each test should keep its own choice of paused state, and nothing the tests check should change.

Today each of the drive, sync and tray tests in CloudTests opens with the same four lines. They call Env.Reset(), then Env.Remote("A"), then Env.Write("conexoes.txt", "A\tdrive\tZ:\t0\t0"), then Ui.Open with either paused: true or paused: false. Only that last argument changes from test to test. The connection line is a tab-separated record, and a small edit to it would have to be copied into every test by hand.

I want a private static helper next to the existing State and Select helpers. It takes the paused flag, runs the three setup calls, and returns the MainForm from Ui.Open. A short comment will say what it builds: the main window over one signed-in cloud, with A on Z:. I considered a constructor or a fixture class shared by all tests. That doesn't fit here, because the tests need different paused values and probably some tests in the class want a different setup. A plain helper with a bool parameter is the smallest fit and matches the helpers already in the class.

The main thing to check is call order. In the sync tests, and in the test about buttons, logs and pause, a local path (cloud, listings or log) is built between writing the connection file and calling Ui.Open. After the change the window opens first and the path is built after it. Those lines are only Path.Combine calls over P.DataDir, Env.Home and P.LogDir. They don't touch the file system or the form, so moving them after Open shouldn't change behaviour. Env.Home and the P paths might depend on Env.Reset having already run, and they still come after it. Still, in the unpaused sync tests the window starts its loop right away. Building a path string a few microseconds later doesn't race with anything the tests wait on. They wait for sync-A.init with Ui.Until, and the first file write to LocalRoot still comes after Open, as it did before.

I'll keep the named argument form, OpenWithA(paused: true) or OpenWithA(paused: false), at each call site. Then the paused state can be read straight from the test, just as it could with Ui.Open. Each test should keep the same paused value it had: true for the drive-button test, the sync-button test and the tray test, and false for the two sync tests.

Only this test class needs editing. The tests earlier in the file that use a different or empty setup stay as they are. I won't force them through the helper, because that would change what they set up.

No new test is needed. The existing tests are the check, and each should pass unchanged after the setup moves into the helper. If one fails, the cause is most likely the reordering around path construction and not the helper itself. That would be worth a look at whether Env.Home or the P paths are affected by Ui.Open.